The two session-error handlers in the accounts code compare the error code against a bare 811, while the blocked-account check next to it uses a named toolbar error code. The session-expired check should read the same way so readers can tell what 811 means, with no change in behaviour.

Both handlers decide on renewal by testing args.ErrorCode against 811 or 800. The second handler also accepts ToolbarErrorCodes.BindingBlocked so a blocked account reaches the interactive login. The literal 811 hides its meaning, and the comments only say "session errors". I am swapping 811 for ToolbarErrorCodes.SessionExpired in both places. Since this is the only file changing, that member probably already exists on ToolbarErrorCodes. I still need to check that it is defined and that its value is exactly 811. If it differs, renewal would silently stop for real expired sessions.

I am leaving 800 as a literal. Whether a named member exists for it still needs a look, and I don't want to guess at its meaning. A test should pin down that codes 811 and 800 still start renewal in both handlers. It should also confirm that the blocked code triggers only the second handler and that any other code is still not retried.